After a barrier finishes moving and comes to rest, its crush zone stays active, so anything standing in the passage afterwards still gets killed. The lethal zone should be live only while the barrier is moving and should turn off once it has settled.

Right now the move branch sets `_deathCollider.enabled = true` on every frame while the barrier travels. The comment there says only the closing branch and the reset ever disarm it. When the movement finishes, the code triggers `UpdateAstarGraph` for both position bounds, switches off the container lights and calls `EnterOpenState(0f, false)`, but it never turns the collider off. So a barrier that has finished moving keeps killing whatever touches it. The right place to disarm it is that completion block, next to the other settling work and behind the same null check used when arming. I also need to reword the comment so it describes the new behaviour. I could move the disarm into `EnterOpenState`, but that function is probably reached from other paths too, so I'd have to check those before doing it.

The test should start with the crush collider disabled, drive the barrier into Opening through the plate, and check that the collider is enabled a frame later. It should then wait for Open and check that the collider is disabled again.